Closing the skin screen with the back button throws a null reference when the "UI_Canvas/GamePlayingUI" object is not in the scene, because the screen tries to re-show it unconditionally. Opening the screen already tolerates a missing object. Closing it should tolerate it too, so the rest of the back flow still runs.

On open, the screen looks up "UI_Canvas/GamePlayingUI" with GameObject.Find and keeps the result in _playingUI. Find returns null when nothing matches, and the open path only hides the object inside an `if (_playingUI)` guard. BackBtnClicked, however, calls `_playingUI.SetActive(true)` with no check. When the playing UI is missing, that call throws, and the TOGGLE_SNAKE_SWIPE notification after it never fires, so swiping probably stays disabled. I'll use the same Unity truthiness guard before SetActive, because it matches the open path and also covers a destroyed object. The camera reset, scene reset and ClearBalls run before that call and stay as they are. The comment next to Find currently says that BackBtnClicked does no such check, so it needs rewording to say both paths skip.

A test should open and close the screen without the GamePlayingUI object present. It should assert that no exception is thrown and that the swipe-enable message is still sent. With the object present, the playing UI should be shown again after closing.